Test discovery no longer compiles against the consolidated module API after the split between the Brick and Brick.Core namespaces was removed. Pointing the test runner at a module directory or a single module file should again build the suites, with the same behaviour as before.

The gathering code handles two cases. For a directory, it calls Module.LocateFrom(filepath, includeDisabled: false) to see whether the directory belongs to a module; if so, it scans only that module's folder, non-recursively. For a single file, it calls File.FromFilepath(filepath, load: false) and passes the document to GatherTests. With Module and File now in the single Brick namespace, these named arguments probably no longer match the signatures, so the build breaks here. I will call both with just the path instead of adding overloads back, so there stays one entry point per operation.

The risk is the defaults. I still need to check that LocateFrom without arguments skips disabled modules, because the comment promises that only enabled modules become suites. I also need to check that FromFilepath without arguments does not load the file too early for GatherTests. Tests should cover three things: a directory inside a module yields one non-recursive suite, a disabled module is not picked up, and a lone module file yields exactly one suite.